The headless game harness loads the scene and steps one frame, but never gives the app focus the way the real player does at launch. As a result, launch-time logic that depends on focus, such as saved timers and offline farm credit, never runs. Loading should match a real launch, and callers such as the console program need a way to act on the built scene before its first frame.

Right now the loader resets the engine, builds the GameManager and the behaviours in name order, fills each one, runs a single Engine.Step and returns. Nothing in the loader sends OnApplicationFocus. Code that reacts to the app gaining focus, probably resuming timers and crediting time spent away, only runs after an explicit resume. That is why tests like a relaunch that picks up saved times cannot work. The fix is to follow the real launch order: one step for the first frame, then OnApplicationFocus with true, then another step so that the focus work settles.

Some callers need the scene after it is built but before Start runs. The console program, for example, wants a snapshot taken then so it can print what the first frame changed. An optional callback on Load covers this without splitting the method in two, and existing callers that pass nothing still work. Since focus now fires on every load, tests that depended on the old behaviour need a look. The mission cooldown waits are one case. Tests should check that a relaunch credits time away and resumes countdowns from their saved values.